The external module form for the examination document pack can crash while it loads a saved record. This happens when a custom-source radio list holds a stored value that is no longer one of its options. It can also happen when nothing ends up selected, which then breaks the Injury on Duty show/hide logic. The form should load without errors in both cases. A stale value should simply leave the list unselected, and the medical-aid section should show as it does for a "No" answer.

When the form repopulates a ddPIC radio list from saved data, the custom-source branch assigns recIdValueChar straight to SelectedValue. The lookup branch already checks FindByValue before it selects anything. In WebForms, setting SelectedValue to a value that is not in Items throws, so stored text that no longer matches an option (renamed or trimmed) brings down the whole load. I'll give the custom branch the same FindByValue guard the lookup branch uses. I prefer that over a try/catch because it reads consistently and leaves the list cleanly unselected. I'm not adding a fallback to the first item, because that would silently change the answer a user saved.

Once a list can be left without a selection, the Injury on Duty block that follows becomes the next failure point. It reads ddPIC.SelectedItem.Text, and SelectedItem is null when nothing is selected. So the "Yes" test has to treat null as not-Yes. That hides divfPatientInformation_EmployerDetailsInjuryonDuty and shows divfPatientInformation_MedicalAidIfapplicable, which is the default a non-Yes answer already gets. The upPnlInjury.Update() call stays as it is. Tests should cover a custom-source value that is missing from the items (no exception, nothing selected), a matching value (it gets selected), and the Injury on Duty list with no selection (medical-aid div visible, injury div hidden). Other places that read SelectedItem.Text on these lists probably deserve a look as well.